With MatchHeight scaling, the canvas scaler shifts every column by both edge gaps, so right-side and left-side elements move the same way and the layout drifts sideways instead of spreading out. Columns should spread toward their own side, the way MatchWidth already spreads rows to the top and bottom, so layouts hold together on other screen shapes.

In AkCanvasScaler's MatchHeight branch, each child's anchoredPosition.x gets topVar added and then bottomVar added, with no regard to which side of centre the child sits on. The screen camera test even pins that down, with a comment saying MatchHeight "moves every column by both gaps, as written". It expects the right column at 250 and the left at -50, so both moved by the same net amount. That is the bug. The fix that matches the MatchWidth behaviour is to add topVar only when x is greater than zero and bottomVar only when x is less than zero. Each edge then moves by its own gap. A column at exactly zero gets neither, which is right for something centred.

The test has to change with the scaler. Its comment should now say MatchHeight spreads the columns to the sides, with each edge keeping its share of the screen. The expectations become right at 320 and left at -170. This separates the two gaps cleanly: each one moves only its own column. The MatchWidth assertions on rows, positions 280 and -280 and scale 2, stay as they are, which also confirms the row path is untouched.